When the tester's window asks the communication service for the latest chassis firmware file or tells it to write the firmware, the chassis board may have no folder set in which to look for its firmware files. It should then look in the program's own folder, so that upgrades work without extra setup. A folder the caller has already set must still be used.

Today GetLatestFirmwareFile and WriteFirmware both take ChassisDevice as it is and call LatestFirmwareFile or WriteFirmware on it. If that device's FirmwareFilesPath is empty, it has nowhere to look, so the latest file probably comes back empty and the write fails. ChassisDevice is probably the plug-in's shared instance, so I don't want to set the path once when the repository is built. Something else may set a folder later, and a test sets it directly on ChassisDevice before calling. Instead I'll add one private helper that both methods use. It fetches ChassisDevice and fills FirmwareFilesPath with ApplicationSettings.StartupPath only when the path is null or empty, then returns the device.

A null chassis still goes back unchanged, so the existing "" and false results stay. A test should set a temporary folder holding two HEX files and check two things. GetLatestFirmwareFile should return the highest-numbered one and not fall back to the startup path. WriteFirmware should then succeed and bring the board out of its bootloader.